The fixed camera does nothing at present. Constructing it with a name and an offset keeps only the name, and Create, Activate, Update and the forced refresh are all empty. Switching to this view leaves the picture frozen or wrong. What I want is a camera placed at the given offset in the aircraft's own frame. It should look at the aircraft from there, stay upright relative to the ground below it, and keep its spot while the aircraft flies on. Once the aircraft has moved far enough away, it should set itself down again at the offset.

Right now FixedCamera1 throws the offset away. The constructor passes only the name to the base class. Create, Activate, ForceImmediateCameraUpdate, Update and UpdateCameraPosition are all empty bodies. There is a resetDistance field, but nothing assigns it or reads it. So the camera never positions itself and never builds a view. The cause is simply that none of the behaviour exists. I need to store the offset and fill in these members.

I'll keep the offset in a field and, in Create, set resetDistance to twice its length after calling base.Create. UpdateCameraPosition will transform the offset by targetAircraft.TransformationD to get the world position. It will then pass the result through CapCameraElevation, so the camera probably doesn't end up below the ground. Activate calls the base and then places the camera, but only when an aircraft is attached, because UpdateCameraPosition dereferences targetAircraft. ForceImmediateCameraUpdate just places the camera again. In Update I return early if there is no aircraft. I re-place the camera only when the distance between cameraPositionD and the aircraft is greater than resetDistance. That is a strict comparison, so a camera exactly at the threshold stays where it is.

For orientation I considered using the aircraft's own up vector, as a chase camera would. A camera that stands on the ground should stay level, though. So I take the ellipsoid normal at the camera from Geodesy.WorldToNormal and pass it as the up vector to SetViewMatrix, with the aircraft's translation as the target. Then base.Update runs. One open case is a camera directly below the aircraft, where the normal and the view direction are parallel. The cross product in the look-at then degenerates. With an offset behind the aircraft that shouldn't happen in normal flight, but it is worth checking later.

A test should build an aircraft flying level at 1000 m over 47N 8E, heading east. It sets a camera 30 m behind the aircraft (+Z in its frame), then creates, attaches and activates it. After one Update, the aircraft should lie 30 m along the view's −Z axis. After moving the aircraft 20 m forward and updating again, it should lie 50 m down the same axis. That pins the fact that the camera stayed put, since 50 is less than the reset distance of 60.